The methods that read tag shortcuts, tag source instance documents and tag source instance cache documents from the source database are hard to read. They are full of needless casts to IDbConnection and IEnumerable<object[]>, empty parameter arrays, explicit null arguments to Profiler.Task, `this.` prefixes, and vague names like objArray and str. The sibling source readers are being tidied the same way, and these methods should match them. The goal is plain, readable code that does exactly what it does today: same queries, same cancellation checks, same id overrides, and the same results.

Each of the three enumerators opens a profiler scope and a SqlCeConnection, checks the cancellation token once, runs a fixed SQL string and yields one deserialized object per row. None of that logic is wrong. The trouble is how it reads. The connection is cast to IDbConnection so that EnumerateValues can be called. The result is cast again to IEnumerable<object[]>. An empty KeyValuePair<string, object> array is passed for parameters, and Profiler.Task gets a cast null as its second argument. Names like objArray, str and sqlCeConnection say nothing about what the values are. All of it hides the few lines that matter, and other readers in the project are moving away from this style.

The fix is to let the compiler do what the casts spell out. EnumerateValues is probably an extension method on IDbConnection with an optional or params parameter list. Because SqlCeConnection implements IDbConnection, calling it straight on the connection with only the SQL should bind to the same method. Before I depend on that, I want to check two things. First, that there is no other EnumerateValues overload (for example on DbConnection) that would win overload resolution and change behaviour. Second, that Profiler.Task really has an optional second parameter whose default is null, so dropping the argument passes the same value. One sibling reader already calls EnumerateValues with only the SQL, which is a good sign, but I still want to confirm the signatures. AsString() is already called without arguments in this file, so inlining it changes nothing.

I am not reshaping these methods into something new, such as a shared helper that takes SQL and a row mapper. The three methods differ in small ways: one column against two, AsString against ToString, and which id property gets overwritten. A helper would blur those differences and would not match the sibling readers, which keep the same explicit foreach shape. Renaming to connection, values and document, and inlining the single-use string locals, is enough.

The edge cases are all about keeping behaviour the same. Cancellation is still checked once, before the query, and not per row, and the comment saying so stays true. The IsDeleted = 0 filter stays on the instance query and stays off the cache query. DocumentId and TagSourceInstanceId are still set from the column after deserializing, so they still override any id in the JSON. The cache enumerator reads its first column with ToString() where the other two use AsString(). For a null column those may give different results. That is a real difference worth a separate look, but changing it does not belong in a cleanup that is meant to change no behaviour, so I leave that call as it is.

Nothing outside this file needs to change for this to compile, as long as the signature checks pass. The same tidying is going into the timeline, folder, group and server readers, so the pattern should end up the same across all of them.

A test should pin down the observable output of each enumerator against a small SQL CE fixture. It should check that the shortcut count and values round-trip, that deleted instances are excluded while every cache row is returned, and that DocumentId and TagSourceInstanceId come from the columns even when the JSON holds a different id. It should also check that a token already cancelled before enumeration throws OperationCanceledException.